In the delete handler of the parameters grid, the temporary collection holding the selected rows is called just `list`. That says nothing about what it holds. It should be renamed so the handler reads clearly next to `parametreList`. Deleting selected rows must behave exactly as before.

In `supprimer_Click`, the handler copies each entry of `maDataGrid.SelectedItems`, cast to `Parametre`, into a local `List<Parametre>` named `list`. It then loops over that copy and removes each item from `parametreList`. The existing comment explains why the copy exists: removing from `parametreList` while walking `SelectedItems` would change the selection mid-loop. The generic name `list` hides that it is exactly this snapshot of the selection, and it sits awkwardly beside `parametreList`, which is a different collection.

I rename the local to `parametresSelectionnes`, in French to match the surrounding identifiers. I don't inline the copy or iterate `SelectedItems` directly, because the comment gives the reason the copy is needed. The rename touches the declaration, the `Add` call and the `foreach` source, and nothing outside this method refers to the local. Behaviour is unchanged, so a check only needs to confirm that several selected rows are still all removed.